The update checker and the picture uploader each carry their own copy of the logic that runs work on a background thread, hands results back to the starting thread and drops results from cancelled or superseded runs. The copies have already drifted: the uploader's cancel aborts its thread even when called from that same thread. Both should share one consistent behaviour so fixes apply everywhere.

Today UpdateChecker and TweetPicUploader each keep a SynchronizationContext, a Thread and an int run counter. Starting bumps the counter, captures SynchronizationContext.Current and launches a background thread with the run number; cancelling bumps the counter and aborts the thread; reporting posts a callback to the captured context, or calls it inline if there is none, and only delivers it when the run still matches. UpdateChecker inlines that guard in its report delegate, while the uploader has a private Report helper. The uploader's Cancel lacks the `_thread != Thread.CurrentThread` check that UpdateChecker has, so a cancel raised from inside its own work would abort the caller.

I'll move the state and the three operations into one small internal class holding the counter, thread and context, with Start taking an Action<int>, Cancel, and Report(run, callback). Each owner keeps one readonly instance and its public methods delegate to it, so the uploader picks up the current-thread check. The run comparison stays inside the posted delegate, so a Cancel or new Start that lands before the post executes still suppresses the stale result. Tests should pin that: stale reports are dropped after Cancel or a second Start, callbacks run inline without a context, and Cancel from the work thread does not abort it.